The install wizard tests name their out flags in ways that do not say what the wizard signals. In the install test the flag reads as "only the finished page remains". In the cancel test it reads as "a form is still there". Both names should describe the wizard's meaning, so that readers of the tests understand what 安装 and 取消 report back.

Two tests in 安装向导测试 pass a Boolean by reference into the wizard. 向导.安装 returns the steps it read from the script, which should be copy, register and shortcut in that order, and it sets a flag the test expects to be True. 向导.取消 returns a non-null result and clears a flag that starts out True. The names 只剩已完成页 and 还有窗体 describe the forms, not what the wizard is saying. The first flag really means the wizard moves on to its finished page. The second means the wizard has not stopped. I'm renaming them to 转到已完成页 and 向导未停 so each assertion reads as the behaviour it checks.

This is purely a rename of locals. The assertions, their values and the file and desktop checks stay the same, so the tests still pin down the same things. These are the step order, the flag being set after install, the flag cleared after a confirmed cancel, and no install folder or desktop file left behind. The parameter names inside the wizard itself probably deserve a look so they match these, but nothing here depends on that.